On the 库存修正单 (stock correction bill, APP_160181), clicking the 出库部门 (export) cell should narrow its dropdown to the stock departments of the current store's own stores (SYS.__sys_organ). Typing another store's department, such as 000201, should be rejected with "无效的出货部门！", and a department of store 0001 should be accepted. There is no automated check for this today, and the test setup does not yet mirror how the application starts.

The test harness sets Program.zg, the organ code and the organ info, but it never gives Program.SYS.hc a connection. Program.ApplicationStart does set it, and the store and department lists of SYS are read through it. So in tests, the click on the export cell, which filters departments by the store's stores, probably has no connection to read from. Its behaviour would then differ from the running application. I clone Program.zg into SYS.hc in the setup, as start-up does, rather than pointing SYS at zg directly, so the two keep separate connections.

Then I add a test that opens w_bill_stockmodi, adds a row, clicks the export cell, and types 000201 and then 000101. A dialog hook collects the text of every MessageBox and answers each with OK. The test should pin down two things. Exactly one message appears, "无效的出货部门！", so the valid entry raises nothing. The cell ends up holding 000101. The click has to come before the typing, because the narrowing happens on the click.